When the host wires up a scene, it fills in any single, unset component reference by grabbing whatever component of that type already sits on the owner's GameObject. This is often wrong. A field meant to point at a separate child, such as a second sprite or collider, ends up aliasing the owner's own component. References should reuse the owner's own component only when that is clearly intended. Everything else should get its own child object, so screens like the Store render and respond correctly.

Right now `Leaf` takes a `single` flag. For a non-array field it returns `owner.GetComponent(t)` whenever that finds a component other than the owner itself. The flag says nothing about intent. Any `NSprite`, `Renderer` or `Collider` field on a component gets collapsed onto the one already attached. The only thing that separates `myX` from `iconX` is the `GameObject` path, which already branches on `mine`. I want the same test for components. The owner's component should be reused when the field name starts with "my", or when `t` is assignable from a type registered as living beside the owner in `Beside(owner.GetType())`. That table is already the declared source of truth for which components the host places next to each owner, so it is a better signal than array-versus-single. Once that rule is in place, `single` has no purpose and goes.

`Store` has to join the list of types that get an `NSprite` beside them. Otherwise its own sprite reference would start spawning a child. Its placement changes as well, to 80, -1000. One edge case is arrays. They can now reuse the owner's component when the condition holds, so every element of a beside-typed array would point at the same instance. I should check that no owner has such an array. A test should pin down three things. A non-"my" field whose type is not beside the owner gets a fresh child. A "my" field reuses the sibling. `Store` resolves its sprite to its own `NSprite`.